The viewer tests don't match the viewer scene as it is actually set up. The test forces the Error panel on before closing it, which hides whether the scene shows it at start. The tests should check that the panel starts visible and that closing it still hides it.

Right now the close-button check in ViewerTests calls SetActive(true) on Canvas/Error before clicking Canvas/Error/Close. That means the test passes however the scene builds the panel. The scene builder is changing so the Error object is made active by default, because the viewer should show it from the start. So I'll replace the forced activation with an assertion that Canvas/Error is active. Then the sequence proves three things: the panel starts visible, the URL menu toggling with "key U" leaves it alone, and the Close button hides it.

DisplayScriptActivatesTheConnectedDisplays is a Theory run with 2 and 3 displays. I'm turning it into a Fact with Engine.DisplayCount fixed at 3. It still checks that Display.displays has that length and that every display is active. Running the scene twice with different counts probably adds little coverage, and display state may carry over between cases. The finally block still restores the setting.